The no-fly zone countdown can only be started by calling Motorcycle_Controller's inNoFlyZone directly. The level has no region that triggers it when the plane flies in, and nothing stops it when the plane flies out. Players should get the "Turn back!" warning when they enter the map's far end past the landing zones. Leaving the area should cancel the countdown and show "Safe Zone". Staying inside should still fail the level as out of bounds.

Right now the only way into the no-fly countdown is a direct call to Motorcycle_Controller.self.inNoFlyZone(). The test NoFlyTimeoutFailsTheLevelAsOutOfBounds does exactly that. Nothing in the built scene covers the far end of the map, so a player who flies there never sees the warning. I'll add a trigger box in GameScene at z 600, past every landing zone. Its component calls inNoFlyZone on enter and outNoFlyZone on exit. Using physics trigger enter and exit, rather than polling the plane's position against a bound each frame, lets leaving the area end the count for free.

The test then has to drive the real trigger instead of the shortcut. I'll move the plane's parent transform to (0, 0, 600) and expect "Turn back! (10)" after 120 frames. Then I move it back to the origin and expect "Safe Zone" within 2 frames, which proves that leaving resets the count. Finally I move it back in for 1100 frames and expect the out-of-bounds failure. I extend that last wait past the old 1000 frames, probably because re-entering restarts the countdown from the top.